A new project from NewProject comes back already holding one empty system. A caller that then adds its own system with NewSystem, as mnuNewProject does, ends up with a stray empty systems[0], and the system it fills in is not systems[0]. NewProject should return a project with no systems, leaving the caller to add the first one.

Right now NewProject sets the rating conditions as design conditions (for example heating indoor wet bulb 15, outdoor dry bulb 7, outdoor wet bulb 6) and then calls project.NewSystem() before returning. mnuNewProject also calls NewSystem, so every new project probably starts with two systems, and the first one is an empty leftover. I could make the menu path reuse systems[0] instead. But NewSystem already returns the system, and it is cleaner to have one owner for creating it. So I drop the call from NewProject and update the summary so it says the caller adds the system.

Any caller that reads project.systems[0] right after NewProject would now index an empty list. The test helper smallTree does this, so it has to switch to TSystem system = project.NewSystem(). Other callers of NewProject still need a look. A test should check that NewProject returns a project with no systems, and that after one NewSystem call the returned system is systems[0].